Two packet handlers in the network client use local variable names that misdescribe what they hold. In the chat message handler, the byte count for the message text is called a name byte count. In the revive handler, the bytes that identify the revived and reviving players are called states, even though they are player indices compared against the local player's index. A reader can easily confuse them with the revive state byte. Rename these so each name says what it holds, with no change in behaviour, so the packet parsing is easier to follow and maintain.

The chat handler reads an ID byte, then a length byte, then that many bytes decoded as UTF-16 into the message. The length byte is stored in nameByteCount, probably copied from a handler that parses a player name, even though here it sizes the message. The revive handler reads a ReviveState from bytes[0] and then stores bytes[1] and bytes[2] in revivedState and revivingState. The first is passed to FindAlivePlayer and both are compared with LocalPlayer.PlayerIndex, so they are indices, not states. Calling them states next to a real reviveState variable makes the switch hard to read and invites mixing them up.

The fix is a pure rename: messageByteCount for the chat length, and revivedIndex and revivingIndex for the two player bytes. I would rather not add a small struct or a helper to parse the revive packet. That would change how the code is laid out and is more than a naming fix needs. Keeping the same reads in the same order means the wire format and control flow stay the same. The existing comments about the 255-byte limit, the missing null check on revivedPlayer, and the fourth timer byte present only in Start packets still apply and stay as they are.

Every use has to be updated. That covers the Start branch, which checks both indices, the Stop branch, which checks revivingIndex, and the Finished branch, which checks revivingIndex after revivedPlayer.Revive(). Missing one would fail to compile, so the compiler catches gaps. No other files change alongside this one. I should check whether other files use the same misleading names for the same packet fields, so the naming stays consistent.

No behaviour changes, so a test only needs to confirm nothing moved. Feed a chat packet and check the decoded message and the resolved player. Feed Start, Stop and Finished revive packets where the local player is the reviver, then the revived player, and check the same handler methods are called as before.